From the project page's BOM tree, the "add project" and "add project from model" actions still open the old dialogs. They should open the reworked project-creation and model-based creation dialogs under the project model area. Users then get the current forms, with the selected node's ID passed in as the parent.

Today both handlers check that tree_Select has a selected node. Each takes that node's BaseItem tag, strips the first character of its BOMID, and passes the rest as pid. One handler opens AddProject and the other opens AddProjectAsModel, and both call treeBomRefresh after the dialog closes. The calling pattern is fine; only the dialog types need to change. The new forms live in the BrameTo.Project.Model namespace, so I import that namespace and construct AddeProject and AddModel in place of the old types. Both are set up the same way, through a pid property. The AddeProject spelling is odd, but that is the form's name, so I use it as is.

I keep the pid derivation, the null-selection else branches and the refresh unchanged. I still need to check that both new forms expose a settable pid that takes the same ID format the old dialogs did. I also need to check whether any other callers still reference the old dialogs. A test should confirm that each menu action opens the new form with pid equal to BOMID minus its first character, and that the tree refreshes afterwards.